The server lamps on the start bar are blank placeholder images, and today a server's state shows only in the lamp's tool tip. Users want to see each front-end server's state at a glance. The lamp should look red when the server is down, yellow while it is connecting or online but not yet identified, and green once it is identified. The tool tip should still name the server and its state.

Every image in this resources class is a blank, transparent 16x16 bitmap from BlankBitmap, and RedButton is one of them. There are no yellow or green variants. The status handler in the main control only sets a tool tip for each pictureBoxFE lamp, so the lamps give no visual cue at all. I'm not drawing real artwork here. Instead I'll add a small helper that takes the blank bitmap and fills a centred 8x8 ellipse at offset 4,4 in the given colour. RedButton uses that helper, and I add YellowButton in Gold and GreenButton in LimeGreen next to it. The placeholder note in the class summary needs a mention that the lamps are the exception.

In the handler, Identified maps to green, Online or Connecting map to yellow, and every other state maps to red. The image goes into lamp.BackgroundImage inside the same InvokeAction that sets the tool tip. Each getter returns a fresh bitmap, so I pick the image outside the UI call and only assign it inside. The GDI objects are disposed with using blocks. A test should pin down the status-to-colour mapping, and check that the pixel in the centre of each lamp bitmap has the expected colour while a corner pixel stays transparent.